The calls that build the mandate internal account type pass the flag as a named argument, `show: true`. That name probably no longer matches the parameter in `CreateInternalAccountType` or the `InternalAccountTypeData` constructor, so the project does not build. It should compile again, and the mandate account type should still be created and shown as before.

Right now the setup code calls `accountType.MandatoryClient.CreateInternalAccountType(accountType, show: true)` and then `new InternalAccountTypeData(..., accountType, show: true)`. A named argument binds only when a parameter of exactly that name exists. If the signatures now call that flag something else, both calls fail to compile, even though the value is still meant to be `true`.

I could rename the argument to whatever the parameter is called now. Passing `true` by position is simpler, though, and it no longer depends on the parameter name. The cost is that position now decides which parameter receives the value. So I still need to check that `true` lands on the intended bool. For `CreateInternalAccountType` that is the second parameter. For the constructor it is the sixth, after `string.Empty` and `accountType`. I also need to check that no optional parameter sits before it and shifts the position.

Behaviour should not change: both calls still pass `true` for the visibility flag. A test should confirm that the mandate internal account type is created visible, and that its data carries the mandate number and name resources.